The pipe server must keep serving after a client connects and then drops out mid-exchange; today that case is not covered and may stop it. Objects large enough to be split into several chunks must also convert back to the original value. Both need tests.

The existing pipe test only covers well-behaved clients: an upper-casing round trip and a send to a pipe name that does not exist. A client that connects and then closes before the handshake probably leaves the server's read failing on that connection. The server must close that pipe and start listening again; otherwise every later SendData fails. I reproduce this with a raw NamedPipeClientStream that calls Connect(1200) and is then disposed. The server may need a moment to recover, so I retry client.SendData("danach") up to 50 times, sleeping 100 ms between tries, then assert the answer is "DANACH". A single immediate send would make the test flaky. The client classes now close their pipe or socket on every path, so a failed exchange no longer leaves connections open.

For the conversion helpers, ToByteList and ToObject on CommonNetworking are not public, so a small subclass exposes a round trip. A 3000-character string is probably longer than one chunk. The test should pin down that it reads back unchanged, not truncated or corrupted at chunk boundaries.